The chart core's wall drawing code, and the axis, tick and axis-list types it relies on, use short, meaningless member names such as gym, gzn, gzg, gzi, gye, boe, gyr, gys, gxt, gxw, gxv and bro. Reading or changing the wall code means checking each name against its declaration to learn what it stands for, which slows maintenance and invites mistakes. These members should carry descriptive names that say what they hold: primary flag, axis direction, size, grid line length, ticks, grid line, step, add. Rendering behaviour must stay exactly the same.

The wall class holds two primary axes plus two optional opposite axes. Its setters reject a non-primary axis by reading a boolean called gym. Its drawing code builds planes from each axis's gzn vector and gzg length, sizes grid lines with gzi, and places grid line plane rectangles with gzh. When it draws ticks it reaches into AxisTick through gxt, gxw and gxv, and it fills an AxisList through bro. None of these names says what the member means. The only guide is how each one is used, for example gzn going into VectorProduct and SetPlane, or gxw being the loop increment.

What I need is clarity, and behaviour must not move. The names are unclear enough that the comments in this file have to repeat them ("the gym check", "the step gxw must be positive"), so those comments tell the reader little. I give each member a name that matches how it is used. gym becomes IsPrimary, gzn becomes Axis because it is the direction vector, gzg becomes Size, gzi becomes GridLineLength and gzh becomes WorldStart. gye becomes Direction, since it is compared to group axes. boe becomes CustomAxes, and gyr and gys become MajorTick and MinorTick. On AxisTick, gxt becomes Visible, gxw becomes Step, gxv becomes GridLine, gxu becomes MarkLine and gxx becomes MarkLength. AxisList.bro becomes Add. I update the comments that quoted the old names so they read naturally.

I could have added readable wrapper properties and kept the old fields, but that leaves two names for one thing and the old names keep spreading. A plain rename is cleaner. Names I am not yet sure of, such as brh, gyj, gyi, bop, boq and boh, I leave alone for now. A wrong descriptive name would be worse than an unclear one, so those can come in a later pass once their meaning is settled.

The main risk is a name clash. AxisList derives from CollectionBase, and CollectionBase implements IList.Add explicitly, so a public Add of our own does not collide with it. I still want to confirm that every AxisList caller resolves to the CoreAxis overload. AxisTick gains a field named Visible, and CoreAxis also has its own Visible. They live on different types, so there is no clash, but I should read the wall code carefully where both tick.Visible and axis.Visible appear. The setter semantics stay untouched. The primary-axis setters still dereference value before any null check, so null still throws there. The opposite-axis setters still accept null and still throw ArgumentException for a non-primary axis.

Because these are fields, every use must change in the same step or the build breaks. That covers the CoreAxis and AxisTick declarations and the plot-area setup that uses WallThickness, SetWorldRange, CrossingValue, IsSecondary and AutoScale. It also covers the public chart wrapper that copies its tick and axis settings into the core objects, and any other renderer that touches these members. The compiler finds most of them. I still want to search for the old names in comments and strings, since those escape compilation.

For testing, a clean build is the first check. Beyond that, rendering a representative set of charts before and after should give pixel-identical output: 2D and 3D walls, walls with a backdrop and thickness, orthogonal projection, swapped axes, custom axes, and disabled or zero-step ticks. Unit tests should pin down the setter contract. Assigning a non-primary axis to any slot throws ArgumentException. Assigning null to the opposite slots is accepted, and assigning null to a primary slot still fails.